The feature plan compiler has two problems. When it marks the parameters a feature uses, it walks into referenced features every time they appear, so shared or repeated references are expanded again and again. If features refer to each other in a cycle, the walk may never finish. Second, the box-center translation divides by the integer 2, which risks integer-typed arithmetic where a fractional center is expected. Both should be fixed.

The tracking walk in TrackTree treats a feature reference by looking up the referenced definition in `features` and recursing into every value under its "params". Nothing records which features have already been visited. A feature referenced from several places gets rewalked each time, which costs work that can grow quickly with depth. A reference cycle probably recurses until the stack overflows. I'll add a `trackedFeatures` set next to `primary`, `derived` and `recompile`, using the same ordinal comparer. The reference branch will return early when `Add` reports that the name is already there. Marking is idempotent: a parameter used once is used. So skipping a second visit loses nothing, and that makes a visited set a better fix than a depth cap. The set lives on the instance, so I still need to check whether the compiler state is reused across compiles in a way that would need it cleared.

Separately, the box lowering builds the x and y components of the translation as the sum of min and max divided by `JsonValue.Create(2)`. That is an integer node. If the evaluator keys arithmetic on operand types, an odd sum could truncate, and the comment's own example happens to come out even. Using `2.0` makes the center fractional whatever the inputs are. Tests should cover a diamond or cyclic feature reference that still finishes and marks every parameter, and a box whose bounds give an odd sum, where the center must be a half-value.